In the turret preview, refreshing after an upgrade while a turret is in the middle of a shot leaves it half-reset. Smite shows its charge-complete effect alongside the charging effect. GuideMultiple keeps launching the rest of its burst of four missiles after the refresh. A refresh should start the previewed turret afresh: back to charging, with no leftover effects and no further launches until its next cool time. Otherwise the preview looks broken right after every upgrade.

In Smite, both reset paths turn chargeParticle on and turn shootParticle and laserObj off, with laserEndObj handled where it exists. Neither path touches chargeCompleteParticle. So if the refresh lands after the charge has completed, the "complete" glow stays lit on top of the fresh charge. The fix is to turn chargeCompleteParticle off wherever chargeParticle is turned back on. Adding it to both paths keeps the two resets in step, so I don't have to work out which one the refresh reaches. GuideMultiple's burst is probably driven by a coroutine that the refresh does not stop, so pending launches still fire. Its reset also needs to halt the burst, and I still need to look at how that turret schedules its missiles.

The tests go in the preview tests. For Smite, I wait up to 3 s for chargeCompleteParticle to activate, call RefreshAfterUpgrade, and assert it is off while chargeParticle is on. For GuideMultiple, I gather the "ProjectileGuideMulti" pool objects and wait until one is active, then refresh. Missiles already in flight may legitimately keep flying, so I snapshot the active set right after the refresh. Over the next 0.5 s I count only objects that become newly active, and I expect zero. That pins down "no new launches" without depending on how in-flight missiles are cleaned up.